Customer lookups on the VelneRix page fail when several requests arrive at once, for example when two customers are looked up at the same time. Each lookup leaves things behind. The worker thread keeps running under the impersonated identity, and site and registry handles stay open. The BDC call runs outside the elevated block it was meant for, and errors get written into the page's own response. Lookups should succeed reliably under concurrent load, with each request cleaning up after itself.

Both BDC methods call `Impersonate()` on the current Windows identity and never call `Undo()`. When an exception is caught and its message returned, or when one is rethrown, the thread goes back to the pool still impersonating. The Central Administration URL is read with `CreateSubKey`. That opens the key for writing, and can even create it, just to read one value, and the key is never closed. Each `SPSite` built to get the `ServerContext` is also left open. In the second method, `CreateDefaultParameterInstances` runs inside `RunWithElevatedPrivileges`, but `BDCEntity.Execute` runs after the delegate returns, so it is not elevated. When that path fails, it writes `e.ToString()` straight into `HttpContext.Current.Response`.

I'll undo the impersonation in a `finally` on both methods, so every exit path restores the identity. I'll read the registry with `OpenSubKey` and close it after `GetValue`. I'll dispose `mysite` once the shared resource provider is set, because the `ServerContext` is all that is needed after that point. I'll move the `Execute` call into the elevated delegate so the call runs under the elevation it was meant to have. Errors will go to `Trace.TraceError` before the rethrow, instead of into the response stream. The `throw e` becomes a plain `throw` so the stack trace is kept.

The page also rewrites the one `UserInfoData.xml` on every request, and concurrent writes to that file probably collide. That needs a lock there, separate from this class. A test should fire many lookups of two different customers at once and require every response to come back OK.